Three problems in the road-building and site levels need fixing and covering by tests. At Level 3, lane 2 should stay closed once lane 1 is finished and the parking area opens, but it comes back on the next frame. A roller piece for lane 2 should swap only the matching lane-2 piece, yet it also goes through the lane-1 lookup first. When the final parking happens elsewhere, the camera should move on to the excavator exactly once. Players currently see lanes open that should not, and roller progress on lane 2 does not show.

In RoadObjectiveScript, the lane-1 completion check sets Lane2SmallGray active again on every frame it passes. Its own comment says that for Level3 and Level5 the branch that follows hides lane 2 only the first time, so from the next frame on it stays visible. The fix is to show lane 2 only while the stage-1 latch Condition5Entered is still unset. Once the level's branch has latched and hidden the lane, nothing re-enables it. I prefer that to re-hiding it every frame in each level branch, because it keeps the show-once intent in one place and also lets later stages hide the lane for good.

In RollerScript, the first boat3 block runs for every roller piece. It looks up Lane1SmallGray.FindChild(gameObject.name) and disables that renderer. For a piece named Lane2RollerGray, lane 1 probably has no such child, so the lookup comes back null and the method fails before the lane-2 block runs. Even when it does not fail, it touches the wrong lane. Excluding Lane2RollerGray from the lane-1 block makes the two swaps exclusive. The lane-2 comment then needs updating to say it swaps instead, not also.

For the tests, the Level6 road test builds the whole road objective inline: lanes, rollers, white lines, markers, parking, the dialog, and boat2 set as the selected, enabled car. I want the Level3 case on the same setup, so I will pull that into a Road(level) helper that returns the objective. The extra back wheels made on boats[4] only matter to the Level6 painter flow, so they stay in that test. It then reads lane1, the rollers, Tipper and Dust back from the objective and the scene rather than from locals.

The Level3 test drives Car2 from 0 to 10 and asserts that the parking area is active. It then steps one more frame and asserts that Lane2SmallGray is inactive. That extra Host.Step is the point of the test, because the old bug only shows on the frame after the latch is set.

The roller test needs no level. It makes Lane1SmallGray and Lane2SmallGray, with a Lane2RollerGray child under lane 2 whose renderer starts enabled. A separate trigger piece, also named Lane2RollerGray, has its renderer disabled and the RollerScript wired to both lanes. A boat3 body placed on the piece then triggers it. After one step, the gray child's renderer must be off and the piece's on. Lane 1 has no matching child, so this also pins down that the lane-1 lookup no longer runs for this piece.

For the final-parking test, I want to show that the camera hand-off to the excavator is sent only once across the 1.1 seconds it runs, not just that it ends in the right state. I will add a small ResetCount behaviour on the follow camera that counts ResetTarget messages, and assert one call alongside the existing checks. Those checks are that the level-complete dialog stays hidden, the target is the excavator, and the excavator is active. I will rename the test to say "Once". Whether the code that sends ResetTarget needs a guard still needs a look where that message is sent.